On a fitting whose two ports have different pipe sizes, this symbol draws the wrong geometry. Every shape uses port 2's pipe diameter, including the body and everything at port 1. So a reducing fitting shows the body and port 1 sized to port 2, and its insulation is wrong too.

Each end should be sized from its own port. The body and port 1 should follow port 1's pipe diameter. Port 2's straight insulation and its end insulation should follow port 2's. This matters because the graphics and insulation envelopes are used for clash checks and drawings.

The symbol reads port data twice through UtilityFunctions.GetPipingPortData, for port 1 and then port 2. Each port gets its own flange thickness, flange diameter, offset and depth variables. The pipe diameter is the exception: both calls pass the same pipeDiameter by ref. The second call overwrites port 1's value, and the existing comment even admits that port 2's value is the one every shape uses. When both ports have the same size nobody notices. On a reducing fitting the body, port 1 and its insulation come out at port 2's size.

I will give port 2 its own variable, pipeDiameter2, initialised to 0.0 with the other port 2 values. The port 2 call will fill that instead of pipeDiameter, so pipeDiameter keeps port 1's value. The shapes that belong to port 2 then switch to pipeDiameter2. One is the InsulatedTangent2 cylinder, which runs between osalVTL and osalVTL − osalShift along parAngle. The other is the port 2 end insulation, whose diameter is the larger of flangeDiameter2 and the pipe diameter, plus twice parInsulationThickness.

I could swap the order of the two calls or read port 1 again later. Either would keep one shared variable whose meaning depends on where it is read, which is the trap that caused this bug. A separate variable matches how every other per-port value is already handled. I will rewrite the comment to say which shapes use which diameter.

Edge cases: with equal port sizes the output must not change at all. When flangeThickness2 is zero, the 0.0001 fallback for the end position still applies, and the diameter then comes from pipeDiameter2 because flangeDiameter2 is probably zero or smaller. I still need to check the rest of the method: anything else tied to port 2 that reads pipeDiameter should probably move to pipeDiameter2 as well. Other symbols in the project may share a port-data variable the same way and deserve the same look.

A test should place a reducing instance with clearly different port diameters. It should check that the body and port 1 shapes are sized from port 1. It should also check that InsulatedTangent2 has diameter pipeDiameter2 plus twice the insulation thickness, and that the port 2 end insulation uses max(flangeDiameter2, pipeDiameter2). A second case with equal sizes should show the geometry is unchanged.